When the PDF report file cannot be saved, for example because the user stops retrying after being told the file is already open, report generation still goes on. The user should get a clear "save failed" message and generation should stop there. Missing notes should also stay out of the Modbus notes list.

The save section loops while the target file is already open, asking the user through a Yes/No dialog whether to try again. When the loop ends, the code goes straight into the "Save report" region whatever happened. A `fileSavedResult` of 0 probably means nothing was saved, so the rest of the report is built against a file that was never written, and the user gets no feedback. I'll check for that value right after the loop, show `LocKeys.PdfReport.FileSaveKo` with a single Yes choice, and return. A test should show that declining the retry produces that dialog and nothing more.

In the note lookup, a null from `Note.GetNote(obj.NoteReference)` is still added to `_notesModbus`. The current comment says `AddNote` skips null entries, so the PDF output is probably fine today. Still, the list ends up holding nulls that every reader has to tolerate. I'll only add non-null notes and reword the comment to match. Rows whose note cannot be resolved still leave the tenth cell empty, because the existing `note != null` branch is unchanged.